The tests look up rows in returned DataSets by building DataTable.Select filter strings by hand, such as "TransportModeCode = 'B…'" or "DesignationName = 'Manager …'". This is fragile. Quoting and literal formatting live inside string concatenation, so a value with an apostrophe or a special character breaks the lookup. Another test class also keeps its own copy of an equivalent column/value helper. I want one shared way to find rows by column and value, and I want the transport-mode and designation tests to use it so lookups no longer depend on expression syntax.

Right now this test file calls EmsReimbursementTests.Rows(ds, filter). That passes a hand-built expression to ds.Tables[0].Select. Every call site glues quotes around generated values such as "B" + c, "C" + c + " ~ Car " + u and "Manager " + u. The lookups only work as long as those values never contain anything the expression parser reads as syntax. A sibling test class already avoids this with a private Rows(ds, col, val) that filters ds.Tables[0].Rows by val.Equals(r[col]). So the repo has two helpers with the same name and different meanings.

I'm changing the shared helper in EmsReimbursementTests to the (col, val) form and deleting the private copy. Both test files then get it through `using static MiviVik.Tests.EmsReimbursementTests`. That is why this file can drop the qualifier and call Rows(ds, "TransportModeCode", "B" + c) directly. I'm not escaping quotes inside the filter strings instead. That would keep expression syntax in every test, and it still wouldn't merge the duplicate. The static import beats qualifying each call because the sibling file already calls it unqualified.

One thing to keep in mind is that val.Equals(r[col]) checks type exactly. A string argument only matches a string column. A decimal would not match a double column, and a DBNull cell only matches a DBNull.Value argument. Every lookup here compares string columns against string values, so that is fine. A misspelled column name still throws as long as the table has rows, which I'd rather have in a test. The assertions themselves stay the same: RatePerKM is 3.5m for the bike code, the car's code–name combination appears exactly once, and the designation maps only to car. Only the way the rows are found changes. The EMS tests that used compound filters, like HeadCode plus Amount, need rewriting as a single-column lookup followed by a separate value assertion.